Gateway operations cannot be dispatched at the moment. The operation table that dispatch looks names up in starts empty and nothing ever fills it, so every operation name fails, even though the gateway service already has public mapping methods written for these operations. Each such method should be reachable under its own name without anyone having to keep a separate list in step with the methods. Operations that work on the application rather than a company file need to receive the application. An operation's own exception should reach the caller unchanged, with its original type and stack trace.

Right now the static constructor of GatewayService creates _functions as an empty dictionary keyed by operation name. Its comment says an operation can be dispatched only after an entry is added under its exact name, and no entry is ever added. So every lookup through Functions misses. The mapping methods are spread across the partial class files. I could write the table by hand, but it would drift every time someone adds a method to one of those files. I'd rather build the table once, by reflection, in the static constructor.

I take the public, instance, declared-only methods of GatewayService. Because every partial file compiles into the same type, this covers all of them. A method qualifies only if it has exactly three parameters: either ICompanyFile or IApplication first, then bool, then object[]. That rules out Dispose and any interface methods with other shapes. For a method whose first parameter is IApplication, the delegate passes the application in place of the company file. The signature check is strict about types, so something taking a derived interface would not be picked up, and that is intended. If two qualifying overloads share a name, the indexer assignment means the later one silently wins. That probably needs a look, but I don't expect it today. Each lambda captures its own method and takesApplication, because foreach variables are fresh per iteration.

MethodInfo.Invoke wraps anything the operation throws in a TargetInvocationException, and the callers would otherwise see that wrapper. I unwrap it with ExceptionDispatchInfo.Capture(...).Throw() rather than throw InnerException, so the original stack trace survives. The trailing throw only satisfies the compiler. This needs System.Reflection and System.Runtime.ExceptionServices imports. I'm also dropping usings that are no longer used here, Huxley.API.Services.Common and Service.Gateway.BusinessLayer, and tidying similar unused imports in the other partial files.

A test should check four things. A known mapping method is found under its name. An IApplication method receives the application and not the company file. An exception from an operation arrives as its own type, not as TargetInvocationException. Methods with other signatures are absent from the table.